The loading screen always streams and waits on Level1, no matter which level the player picked, so choosing another level does not lead to it. Once streaming finishes, the transition is also triggered again on every frame. The screen should follow the chosen level and trigger its transition only once.

Right now `levelName` is fixed to "Level1" in setup. Update polls `Application.GetStreamProgressForLevel(levelName)` and calls `StartCoroutine(wait())` whenever the result equals 1. Since nothing records that this already happened, every frame after streaming completes starts another `wait` coroutine. That probably means several overlapping attempts to move on to the level. I'll build the name from the saved choice as "Level" plus `PlayerPrefs.GetInt("Level")`. That matches the `Level1`/`Level2` naming and reuses the preference the rest of the game already reads, instead of adding a separate way to pass the level in.

To stop the repeats I'll add a boolean, `levelLoading`. It is checked before the progress test and set just before the coroutine starts, so the coroutine can start only once. I'm keeping this check in Update rather than moving it elsewhere. One edge case: if the preference was never set, `GetInt` returns 0 and the name becomes "Level0". Whether the selection screen always sets the preference first still needs a look. A test should show that the loading scene does not ask for a wrong level such as Level0 while it waits.